The menu has no working way to reach settings. Its settings button does nothing, so the only way to get there today is to drive the scene state machine directly. Opening legal terms from settings also does not put the legal options list on screen. Pressing the menu's settings button should open settings. Entering legal terms should show its options list, not a sub-screen. Backing out of settings should return to the menu. The Job 15 test should follow this real user path.

Right now the Job 15 test skips the menu. It calls SceneStateManager.SetParameterIntTrigger with SettingsScene directly, because no scene handles the Menu.Settings message. CommonSceneStateController has no members of its own, so any scene built on it ignores that message. LegalTermsSceneStateController's OnStateEnter runs base setup and then branches on the previous state type, but it never opens the options screen. A user arriving from settings could land on the wrong view. I'll give CommonSceneStateController an OnMessageEvent override that catches Menu.Settings, fires the SettingsScene trigger, and returns true. Every other message falls through to the base. Putting it in the shared base means every common scene picks it up, which is broader than handling it only in the menu scene. I should probably check that no scene already handles Menu.Settings in a way this would shadow. In the legal terms controller I'll call UiController.OpenLegalOptionsScreen right after base.OnStateEnter.

The test should start with Commands.Run("Menu.Settings") and assert that settings is the active scene. After the cell command it should assert that LegalTerms is active and that IsInSubScreen is false. After the existing back presses lead to settings, one more back should reach MenuSceneStateController. That confirms the whole round trip.